The print split button on the base forms opens no menu at all. When the print or send entries are built, or the management windows' list-print menu (print, PDF, Excel), the button's dropdown arrow shows nothing. Users cannot reach any print, send or export option from that button. The entries need to actually appear in the button's dropdown, and rebuilding the menu must replace the old entries instead of adding duplicates.

Right now CreatePrintContextMenuItems and CreateCMI_MasterPrint each build a fresh KryptonContextMenuItems and fill it with KryptonContextMenuItem entries whose Click goes to CmdPrint_Execute. Each then wraps it in a new KryptonContextMenu and assigns that to OkButtonPrintSplit.KryptonContextMenu. OKSplitButton throws an assigned KryptonContextMenu away and shows only its own KitContextMenuItems. So the items are built correctly and then never displayed. That matches the symptom of an empty dropdown.

The fix is to stop fighting the control. Both methods will take OkButtonPrintSplit.KitContextMenuItems and fill its Items directly. I won't drop in a different button type, and I won't bend OKSplitButton to honour an assigned menu. Other forms probably depend on that behaviour, and the control already offers a collection it is designed to show. Because the collection is now shared and outlives any single call, I clear it first. Otherwise calling either method again, or calling one after the other, would stack duplicate entries. The last builder called wins, which suits forms that pick one menu kind. The item construction itself stays the same: the Prefix-based naming and the Tag holding the CallType_PrintSend value.

Other callers may still assign KryptonContextMenu to an OKSplitButton, and those need a look. A test should open the split button's dropdown after each builder runs and check the expected count and tags. It should also check that calling a builder twice doesn't double the entries, and that clicking an entry reaches CmdPrint_Execute with the right CallType_PrintSend.